When a device answers during discovery but the main CPU version read fails, its entry in the device list ends up with no IP address. That makes the device impossible to identify or update. Every discovered device should keep the IP address it was found at, whether or not its version could be read.

In the discovery loop, a new entry is appended to deviceList for each responding address. Then ECmd.CmdReadMainCpuVersion fills rcvData, and the bytes are built into strDwxVer. The entry's ipAddress is only set inside the success branch of that call, together with version. When the version read returns false, the entry stays in the list with an empty address. The IP is already known from ipArray[i] before any command is sent, so tying it to the outcome of an unrelated read makes no sense.

The fix is to set ipAddress right after the serialNumber and strDwxVer reset, before the version read, and to leave version inside the success branch. A failed read should leave version unset, not claim a value. Whatever shows or uses deviceList entries probably needs a look for how it handles an entry with an address but no version. A test should make the version read fail and check that the last entry still carries ipArray[i]. It should also check that on success both fields are filled, with the version still cleaned of "\0" and trimmed.